In the RoboCup2009GUI victim export, the variables that hold the corners of the MIF "CoordSys NonEarth ... Bounds" box are called xBisect, yBisect, xBisect2 and yBisect2. Nothing is being bisected, so the names mislead anyone reading the code. The other map exporters already call the same corners circleXLow and similar. Please rename them to match, with no change to output.

Right now this method works out two corner points of the map extent. The low corner is -499 times mapResolution from the initial position and the high corner is 501 times mapResolution. The Y initial position is added to the X value and the X initial position to the Y value, so the axes are swapped. The method then writes these corners straight into the "CoordSys NonEarth Units \"m\" Bounds" line of fMIFVictim. The values are correct, but the bisect names say nothing about what the numbers are. A routine elsewhere computes the same corners as circleXLow (with a -499.0 literal), so I'll use circleXLow, circleYLow, circleXHigh and circleYHigh here to keep them in line.

This is a pure rename. The arithmetic, the axis swap and the text of the Bounds line stay exactly the same. I'm leaving the -499 and 501 literals untouched, even though the same corner maths appears in more than one place. Pulling it into a shared helper would be a bigger refactor than the naming problem calls for. The other file is getting the same kind of cleanup: oeX becomes oldX and vTiff becomes vCanvas. A check should confirm that the Bounds line of the victim MIF comes out byte-for-byte the same as before.